In LevelManage, each win branch of the level-condition check fetches the current level data into a local variable called `v0`. The name says nothing about what the variable holds, so the win logic is harder to read and review than it should be. The three places that mark a level as won should use a descriptive local name for the fetched `DynamicLevelData`, with no change at all to gameplay behaviour.

The win handling in LevelManage fetches the level data in three places. One is the MORMAL case when the monster list is empty. One sits after the loop that calls `TriggerTheDeath` on items. The third is the else branch that also checks for an empty monster list. Each fetches `DataCenter.Instance.Get_LevelData()` into a local `v0`, sets `pIsWin = true`, shows the win panel and plays the win audio. The only problem is readability: `v0` is opaque and says nothing about what it holds. Each declaration lives in its own nested block, so the same name does not clash, and a new name can be used the same way in all three places.

I'm renaming each local to `dyLevelData`, after its type `DynamicLevelData`, and changing nothing else. The duplicated win sequence could be pulled into a shared helper, but that changes structure and goes past a naming cleanup, so I'm leaving it for now. I still need to check that no enclosing scope in these cases already declares `dyLevelData`, because C# rejects a local that shadows an outer local. The rename is purely local and nothing outside the method depends on it. Behaviour should be identical: `pIsWin` is still set, `Set_IsShowWinPanel(true)` is still called, and `AudioNameDef.WIN` still plays. A compile is the main check. A quick play-through of a level win confirms nothing moved.